Push notification types go by different names in different parts of the Android app. The code that posts a notification and the code that handles a tap on it use separate names for what is meant to be the same event, so it is hard to tell which tap route belongs to which notification. Probably they have also drifted from the types the backend sends. Every part of the app should use one shared set of type names, so that each notification opens the right leave, payslip or login screen.

In the tap handler, the switch on `notification.Type` uses screen-oriented names: `PaySlip`, `ApproveLeaveNoRoute`, `MyLeaveNoRoute`, `MyLeaveApproved`, `MyLeaveRejected`, `ApproveLeaveList`, `ApproveLeaveDetails` and `LoginRequest`. The FCM service, which builds and posts the notification, uses `LeaveRequested`, `LeaveApproved`, `LeaveWithdrawn`, `LeaveResubmitted` and `Otp`. The login broadcast receiver cancels the notification by `GetNotificationId(PushNotificationType.Otp)`. These are two vocabularies for one set of events, and nothing ties a posting name to its tap route.

I'm settling on event-oriented names that describe who did what. I'm also moving every user of the enum over in the same step, because leaving aliases in place would keep the confusion alive. In this switch, each case keeps its body exactly as it is today. I only need to pick the right event for each route. An employee updating leave goes to the approver's APPROVE LEAVE screen, so `ApproveLeaveNoRoute` becomes `EmployeeUpdateLeave`. An approver's update goes to MY LEAVE, so `MyLeaveNoRoute` becomes `ApproverUpdateLeave`. The other renames follow the same rule: `ApprovedLeave` and `LeaveDenied` keep tabs 2 and 1, `PendingLeave` opens the approve list, `EmployeeWithdrawLeave` opens approve leave on tab 2, and the login case becomes `TwoFactorAuthenticationRequest` while still requiring the "browser" key in `Data`.

Some things still need a look. The FCM service now has an `ApproverWithdrawLeave` case, but this switch doesn't route it, so a tap on one probably falls to the default. The posting side and the receiver must use the same `TwoFactorAuthenticationRequest` name, or the notification id used to cancel won't match the one used to post. Tests should check that each type maps to the expected fragment, title and `LeaveDetailsTab`. They should also check that a two-factor tap without the "browser" key does nothing, and that posting and cancelling compute the same id.